Opening a saved view of the find type in the navigation tree does nothing visible. Its search text is only stored, so the tree never searches for it. Opening such a view should run the find on the tree: non-matching nodes are hidden and the match gets focus. Reading the current find view should then report the text the tree is actually searching for.

Today SetCurrentNavigationView stores the data in m_NavigationViews for every view type, but only acts on LAYOUT views, which it applies through LayoutSaveHelper.RestoreTreeListLayout. A FIND view's text just sits in the dictionary. GetCurrentNavigationView likewise returns the live layout only for LAYOUT and falls back to the dictionary for everything else. So double-clicking a find view changes nothing on screen. The fix is to handle FIND the way LAYOUT is handled. Setting it calls the existing Find with the data, passing an empty string when the data is null. Getting it reads TreeList.FindFilterText, so it reflects what the user has typed since, not the stale stored value. FILTER stays stored-only, and I'll update the doc comment to say so.

The test fixture's view becomes a FIND view with "direct". After DoubleClickItem, the test should assert that the "asking" node is hidden and that the "direct" node is the focused node. It should not just check the returned string.